Labels in the contract and quest window do not read consistently. Some ask the shared label helper for a shadow and others for an edge effect, under argument names that no longer match what the helper does. The requirement lines, title, page name, header, tallies and standing should all use the same legible outlined text. Unused leftover state in the requirements code should be cleaned out.

In the requirements block, the secondary line and each Need row are built through QuestUi.Label with the named argument hEdge: true. Elsewhere in the window the title, page label, header, tallies and standing text pass shadow: true. These are probably two names for what is meant as one effect, and they drift apart whenever the helper changes. I am making the helper's parameter a single outline flag, so every call site has to switch its named argument. A stale name like hEdge would no longer compile, which helps, because no caller can be missed. That is why I pass outline: true here and change each shadow: true call in the window builder, and not keep an alias. Other files pick up similar argument renames at the same time (FindLand's dry, CrateSpot's onTop), so their named arguments need the same care. The knownCooldown dictionary in this file looks unused, so I drop it, and I need to check that nothing else reads it.

Nothing else in the Need rows changes: the colour still turns green when Met is true, overflow and width handling stay as they are, and the line count still comes from Lines. To test, I open the requirements panel and check that the secondary line and each need row render with the outline and wrap the same as before.